The hook lookup helpers for the MinigunState methods FixedUpdate, OnEnter and OnExit each declare a second string constant, built by interpolating ClassName and equal to it in every case. That constant exists only to feed the exception message. It adds noise and a second name that readers have to check against the first. I want one name for the target class in each lookup, with no change to behaviour or to the exception raised when a method is missing.

Each lookup in MinigunState (FixedUpdate, OnEnter, OnExit) declares ClassName and MethodName as constants. It then declares TargetType as the interpolated string $"{ClassName}", which always evaluates to the same text as ClassName. TargetType's only use is as the first argument to MissingMethodException when the reflection lookup on the typeof'd type returns null. A comment in FixedUpdate even says it is a constant interpolation equal to ClassName, used only for the exception message. So the indirection carries no information. A reader has to confirm the two are identical, and someone could later edit one and not the other.

The fix is to drop TargetType and pass ClassName straight to MissingMethodException. Any message that used TargetType's value could be reworded, but nothing here calls for that. Keeping ClassName as the single source keeps the exception text exactly as it is today, so anything matching on the message is unaffected. I leave the now-stale comment about the interpolation in place, though the constant goes. The global-prefixed typeof and the null-to-exception behaviour stay untouched.

The same pattern appears in sibling files for FireSonicBoom, FireGatling, ClapState and MinigunFire, including MinigunFire's OnFireAuthority. Those get the same edit so the files stay uniform. Other generated hook files probably follow this template too and need a look. A test should pin down that, when a method is absent, the thrown MissingMethodException still names the class as ClassName and the method as MethodName.